When an animal grabs a solid food and later drops it, the food stays a trigger. A dropped apple then no longer collides with anything. Food should be a trigger only while it is carried, and should return to its earlier solid or trigger state when released.

When food is grabbed, GrabAbility parents it to the mouth and calls foodInMouth.SetTrigger(true) so it can't collide with the carrier. The release path invokes Release and clears the parent, but nothing ever turns the trigger off. So a food that started solid stays a trigger forever after its first carry. I can't just call SetTrigger(false) on release, because some foods may have been triggers on purpose. The fix is to record the state at grab time in a field, foodWasTrigger, and restore it on release. A food can have several colliders, so I treat it as a trigger if any non-null entry in foodInMouth.colliders has isTrigger set. That is an approximation for mixed setups, but it is good enough here.

The capture has to happen before SetTrigger(true), or it would always read true. A test should make an apple's BoxCollider solid, then grab it and check isTrigger is true, then grab again to drop it and check it is false.